In the cross-reference tooltip, the timestamp-conflict message only appears for an interface timestamp conflict. Entries whose related instance DB timestamp is out of step, or whose interface timestamp has changed, show no timestamp warning. Users need the warning for those states too.

The tooltip getter walks through DirtyFlag in an if/else-if chain. The branch that returns the "ToolTip.TimestampConflict" text has a two-part OR condition, but both parts test IdentStates.TIMESTAMP_OF_INTERFACE_CONFLICT, so the second part adds nothing. It looks like a copy-paste slip where the second operand was meant to test a different state. As a result, an entry flagged only with REL_INSTANCE_DB_TIMESTAMP_STATE or TIMESTAMP_OF_INTERFACE_CHANGED does not reach this message.

The smallest fix keeps the branch where it is and widens the condition so it also matches those two flags, reusing the same resource string. I don't add separate messages for them, because no new resource strings are planned. Order matters here: the interface-change branch just above still wins when both its flag and one of these timestamp flags are set.

I should check that both enum members exist in IdentStates and are distinct bit flags, so the masked comparisons behave as expected. A test should set each of the three flags on its own and confirm the tooltip ends with the timestamp-conflict text. It should also confirm that a flag value with none of them set does not produce that text.